In the generic tree model that is built on a DbContextFactory, expanding or refreshing a node does not give the data-syncing handlers a context taken from that factory. Handlers end up reading child entities on their own, so the entities held by the nodes are not tied to a context the model owns. The generic model should sync children the same way the non-generic model does. The handlers should get one factory context that stays alive as long as the nodes' entities do.

Right now the generic model keeps cDbContextFactory but leaves child processing to the inherited proProcessChildrenInternal. That path probably never creates a context from the factory to pass to OnDataSyncing. So each handler has to make its own context. The entities it returns then belong to a context that nobody keeps. A short-lived context per sync looks like the easy fix, but it would leave node entities attached to disposed contexts, so later reads through them would break. I'll keep a single sync context on the model instead. It is created lazily the first time children are processed, and only when a factory is set. That one context is passed to OnDataSyncing on every sync. When there is no factory, the handlers get Nothing. Whether that context should be disposed along with the model still needs a look.

The rest of the override follows the existing sync. An empty or missing list cleans the parent and returns Nothing. Otherwise each entity is looked up by GUID. A new entity gets a node from Factory, with Model and UltimoAggiornamento set, inserted at its position in the list. An existing node is synced through BaseNode(Of EntityBase).Sync when it is that type, and through SyncObject otherwise. Then proCleanNode drops the nodes whose timestamp was not refreshed. Tests should check that two syncs pass the same context instance to the handlers. They should also check that existing nodes are updated rather than recreated, that new ones keep the list order, and that stale nodes are removed.